Tidy up the scene-wiring helpers. ChapterScreen.Of fetches the same manager component twice, once for Manager and again for Sections. The loader setups copy-paste identical loading-overlay wiring in several places. Remove the duplication without changing what gets built.

Right now ChapterScreen<T>.Of calls root.GetComponent<T>() once to fill Manager and a second time to read contentSections for Sections. It's the same component on the same root, so the second lookup is wasted work. It also leaves room for the two fields to drift apart if someone edits one call and not the other. I'll fetch it once into a local, manager, and use that for both. Every other field in the initializer stays as it is. If T is missing, manager.contentSections throws just as the repeated lookup did, so behaviour on a misconfigured root doesn't change.

The same cleanup applies next door. The 3DViewer, the Android loader and the demo each build a "LoadingUI" child with LoadingImage and LoadingText by hand. I'm moving that into one shared builder that takes the loader component. Since these loaders probably share no type that exposes the fields, it assigns them by name through Wire.Set. An unused System.Collections import also goes. A test should confirm that Sections is the manager's contentSections, and that each loader still gets a hidden overlay with its three fields set.